The PowerManagement setting viewers (versions 4.1, 5.0, 5.1, 7.0 and 7.1), like the viewers for the other services, still refer to the FAPI request type by its old namespace, SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The framework contracts now live under the DORVINIX root, so these constructors no longer match the request type the framework passes in. Every setting viewer should take the framework's FapiRequest from its current namespace, so the access layer builds and the viewers can be created from live requests again. No other behaviour should change.

Each PowerManagement viewer in this file has a constructor that takes an IUnknownStepCallback and a FapiRequest. The FapiRequest parameter is written with its full name, SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The constructor passes the two arguments to the FapiSettingViewer base in reverse order. It then wraps the same request in read-only accessors: step accessors built from per-version Steps tables, and number-vector accessors such as BatteryOcvProfile with the ufix<13,10> format. The viewers only read the request. They never build or change it.

The problem is the namespace root, not the logic. The contracts namespace is now DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. Any constructor that still spells out the SHS path names a type that no longer resolves, or at least not the type the base class and FapiRequestParameterAccessor expect. So the fix in this file is to change the fully qualified parameter type in the constructors of SettingViewer_4_1, 5_0, 5_1, 7_0 and 7_1. The base call, the accessor IDs, the formats and the step tables stay exactly as they are.

One option is to add a using directive for the new namespace and shorten the parameter to plain FapiRequest. I'm keeping the full qualification instead, because every generated viewer across the service files uses this form. A short name could also become ambiguous if another FapiRequest is imported, and keeping the shape means the rename touches only the root segment, which is easy to check. In the sibling files I'm removing the stale using directives that point at SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts and the SHS.SAT.Fitting.Da.* namespaces, including FapiSerializer and MessageProcessing. Those would fail to resolve now, and the viewers there don't need them. That removal has a cost. Any type those files used without qualification, such as FormatParameter, NumericFapiParameterID or FapiParameterType, has to resolve through a remaining import. I need to check each file that loses a using directive and confirm those names still come from FapiAccessLayer.ProductFapiConfiguration or a namespace that still exists.

Other places also need a look. The FapiSettingViewer base constructor has to accept the DORVINIX FapiRequest, and so does FapiRequestParameterAccessor. The Communication classes that produce requests probably need the same rename. There are also further service files not yet updated, and I should search the whole project for any remaining "SHS.SAT" text, including the shortened "SHS.SAT.Fitting.Da" form. If even one viewer keeps the old root, the build breaks, or that service silently loses its viewer if viewers are found by reflection through ImplementsService.

Edge cases are few because nothing at runtime changes. The ImplementsService attributes (Name "PowerManagement", ID 24, Versions 5.0, 5.1, 7.0, 7.1) and the parameter IDs such as (24, 0, ProductInput) and (24, 7, ClientOutput) must stay the same. The unknownStepCallback still goes only to the step accessors, as the 4.1 doc comment says. I'll also leave the comment text alone, including the ufix<13,10> explanation.

For tests, the main check is that the project compiles with the DORVINIX contracts. Beyond that, a test should build each PowerManagement viewer from a DORVINIX FapiRequest with known values and pin down a few things. BatteryType and ChargingType should decode through their own version's Steps. A raw value of 1024 in BatteryOcvProfile should read as 1.0. A raw value outside the step table should invoke the callback. A reflection test that creates every type marked with ImplementsService from a DORVINIX request would catch any viewer the rename missed.